Two gameplay bugs need fixing. When the player tries to climb to the next layer while a ledge sits just above the head, the climb should be turned back: the player stays on the current layer, the play plane stays at height 0, and control returns to the player. Separately, the defence bonus from green points is divided by the point cost twice, so spending 3 green points adds only 1 defence instead of 3.

The level test already covers a climb and landing. Once the player has landed, I want to cover a blocked climb. The test clears the velocity, puts the head where it is, and places a wide box collider on layer 12 three units up. Then it calls goUp and waits. The climb code probably assumes the path up is always clear, so the player may end up on the wrong layer or still under scripted control. The test should check three things afterwards: currentLayer is 0, the plane's y is 0 to two places, and controllType is back to sparkleControllerType.Player. A stuck controller is the failure that would hurt players most, so that last check matters most. The fix itself belongs in the climbing code, which I still need to read before I know exactly where the turn-back goes.

The stats test currently expects 5 + 1 defence, and its own comment says the bonus is "scaled by the cost twice". So the test is locking in the bug. Three green points at 3 defence each, divided by the cost once, gives 3. The expectation should be 5 + 3, and the comment should say the cost is applied once. The stat calculation has to change to match. I also need to check whether other stat types go through the same double division. The neighbouring checks on scale and drag should still pass.